The flag and handlers that open the store screen use the unclear abbreviation "phe": AppMain.pheMode and the buttonPhe handlers in the title, shop and message screens. Readers cannot tell that this state means "the store UI is open". Rename the whole concept consistently so the name says what it does. Behaviour must not change: the title button at 608,160 and the trial-lock "go store" buttons still open the store.

Today the title screen wires the button at 608,160 (label msg[68,Lang]) to buttonPhe, which only sets AppMain.pheMode to true. AppMain's Update and Render check pheMode together with scoreMode to decide whether to freeze the director and hand control to the UI. They also keep a private oldPheMode copy. Other screens have their own buttonPhe that sets the same flag, and one also calls SetButton. The back handler in the Sample UI clears it. The logic is fine. Only the name hides its purpose, so this is a pure rename to storeMode and buttonStore, with oldPheMode becoming oldStoreMode.

A rename must cover every reference at once or the build breaks. That includes the static field, the private mirror, both methods in the other scenes, the AddButton delegate arguments, the onBack reset, and the test helpers and assertions that read or reset pheMode. I keep each handler body exactly as it is, including the SetButton call in the shop handler. The existing tests, such as tapping 608,160 and asserting that the flag is true and the current scene is Sample.MyApp, should pass unchanged apart from the new name.